The "rename" hero-screens test covers only the character sheet's name field. Two things that players run into are untested. First, naming at hero select: the shown hero's random-name button, holding the rename key until the name edit starts, typing a name, and seeing the party's name once the party is picked. Second, whether game hotkeys leak through while a name is being typed. Pressing the sheet key (C) while editing a hero's name must not close the sheet. The test should pin down both behaviours, so that a regression in text-input focus or hero-select naming shows up before it reaches players.

Today `HeroScreensPlayer` with the "rename" option lets hero select run through the base `RunPlayer.HeroSelect`. Then `Rename` opens the character sheet, clicks `editNameObj`, and on the next step writes "Rattler" into `nameInputField`, deactivates it, records the rename and taps C to close the sheet. Nothing here checks what the game does with keys pressed while that field has focus. Nothing touches the hero select naming controls either. The expected sequence in `AHeroRenamedOnTheCharacterSheetKeepsTheNameInTheSave` therefore goes straight from "quit" to "mode DRIVING".

For hero select I am overriding `HeroSelect` and gating it on a separate counter, `m_selectStep`, rather than reusing `m_step`. `m_step` already drives the sheet, and `Awake` uses it in the error-noting predicate. The override falls back to the base whenever the option is not "rename", whenever the counter has gone negative, or whenever `CommonUiBhv.Instance.IsTutorialArchiveDisplaying` is true. That way the tutorial popup still gets dismissed by the base behaviour.

The hero select steps run as follows. First, click `randomNameButton` and record whatever name it produced. The value is random, so the test expectation should name the one that actually comes up under the harness's conditions. Then press H, which I take to be the RenamePet binding, and keep it held. The next step waits until `IsInputtingText` turns true, stepping the counter back each frame until it does. Only then does it release H, write "Brand" and leave the field. To show that the name actually lands on the actor, I record the matching names from `LibraryActors`, not the field's text. If the edit is lost, the entry reads "named " with nothing after it. The last step calls the base to pick the party. It then records the party name from the `PartyName` data context's "party_name", or "hidden" when `PartyName/Text` is inactive, and sets the counter to -1 so the base takes over from there.

On the sheet, I press C in the same frame as the edit-name click, release it on the next step, and only afterwards check that the sheet is still open. If `Open()` returns null at that point, the player records "C closed the sheet while typing" and quits. That gives a readable assertion failure rather than a null reference on `nameInputField`. Because one step is inserted, the old typing step and the final C release each move up one case number.

There is an ordering risk in pressing C alongside the click. If the field takes focus a frame late, C could close the sheet for a reason that has nothing to do with the input guard. I am accepting that risk, because the click and the key are processed in the same frame through the harness. If it proves flaky, waiting on `IsInputtingText` first, as at hero select, is the fallback. Probably other players in these tests are being extended in the same spirit, covering the inn's embark button, the cinematic skip and the exit dialog, but this file only needs its own expectations.

The test should pin down the following, in order: the random name, the held name edit producing an actor named Brand, the party name "The Lantern Bearers", then DRIVING. After that come "C held back while typing: sheet open", the rename to Rattler, the ambush modes and the save keeping Rattler.